Two faults show up when handling downloaded images. First, the trim rectangle recorded for an image inside its black border can come out up to two pixels short in width or height, so the test has to accept a range. It should be exact. Second, clearing the cache for a user who has never cached anything, and so has no store folder yet, throws. That case should simply count as an empty cache.

The trim rectangle is computed in the border-scanning code. One loop there scans columns with `i` running from `oldB` while `i < oldE`. That skips the last column of the previous bound, so a mark that sits on that edge is never seen and the right or bottom extent can come up short. Because of this the test only asserts that width and height fall between the full size less twice the border and two pixels under that. I'll make the scan include `oldE`. Then the test can assert exact equality: the left and top equal the border, the width is `DicomWidth` minus twice the border, and the height is `DicomHeight` minus twice the border. The comment about the trimming's "block of 2 pixels" goes away too. The other loops in that routine probably deserve a quick look for the same off-by-one.

In the cache clearing, `root.GetDirectories()` is called on the per-client folder even when it doesn't exist, and that throws. I'll iterate an empty array when `root.Exists` is false. Creating the folder first would also work, but it would leave a directory behind as a side effect. In the test, after the existing clear, I'll delete store folder "7" and call `ClearCache(false)` again, expecting no exception.